Every test class in the PRIVIRIO test project repeats the same login-window setup inline: copying and reading the T2 function map, saving the display texts, connecting the T2 client, and logging the demo member in. The copies drift and make changes to the login sequence tedious. The shared test environment should offer these steps once, and each test class should reuse them.

Today each constructor or Prepare method (QueryTests, T2Tests, FundTests, EntrustTradeTests, QuoteTests, DialogTests and others) copies Config/sys/DataConfig/Function.xml into the current directory. It then calls T2FuncPara.ReadT2Para and XMLForTxtHelper.SaveMainTxt, initialises and connects UcfContext.T2 under an "if not Connected" guard, and asserts MembershipBiz.CheckLogin for "demo"/"demo123". The classes do not all need the same subset. T2Tests and DialogTests connect without logging in. Some classes load column layouts or trade key values between reading the function map and logging in. Because of that, one monolithic helper won't fit.

So I'm splitting the sequence into three static methods on TestEnvironment. LoadFunctionMap handles the file copy and text load. Connect keeps the Connected guard, so repeated calls across test classes reuse a single connection. LogIn calls Connect first and then asserts CheckLogin, passing the result message into the assertion. That lets callers keep their intermediate steps in the same order. TestEnvironment needs the COM.T2, COM.XmlOperate and HSUCF.WPF.Core usings. Each caller then replaces its inline block with the matching calls. The tests should still pass exactly as before, including the case where a later class finds T2 already connected.